In the speed interpolation loop, the local counter for how many consecutive invalid samples may reuse the last speed is named FASTREPLAYCOUNT. That name looks like a constant and has nothing to do with fast replay, which misleads readers. It should get a name that says what it counts, and behaviour must stay the same.

The loop walks chDatas. For an invalid sample, if result already has entries and the counter is still above zero, it copies the last result's Speed, then decrements the counter either way. A valid sample resets the counter to ConstClass.INTERPORATE_SPEED_LIMIT. The comment above the loop already says this (150 samples are reused, from the 151st the invalid value stays). The problem is the variable name. Upper case with underscores reads like a constant, yet it is reassigned on every iteration, and "fast replay" does not describe interpolation. I'll call it interpolateCount, camelCase like the other locals. I'll keep the constant's existing spelling, since renaming it would reach into whatever else references it.

This is a pure rename, so every use has to change together: the declaration, the check against zero, the decrement and the reset. The other files get the same kind of cleanup, with unclear locals such as lat, playmark, thumbFolders and iii given clearer names. A test should hold the current behaviour at the limit. The 150th consecutive invalid sample takes the previous speed, the 151st keeps its own value, and a valid sample restores the full count.